The candy board's size is hardcoded as 9 in several places: the combination checks, the fill routine, and the field's matrices and special-candy scan. Changing the board dimensions means hunting down every literal 9. The size should be defined once so all board code stays consistent.

In CandyFieldCombinations, both CheckCobinationsExists and the later search loop iterate x and y from 0 to below 9. The doc comment even admits that the 9x9 bounds are hardcoded. CandyField allocates its candy and cell Matrix2D as 9 by 9 and scans for activated special candies with the same literals. CandyFieldHelper.Fill also loops to 9. If someone changes one of these and not the others, loops overrun or undershoot the matrices. I'll use Field.WIDTH for every x bound and Field.HEIGHT for every y bound. That keeps the Matrix2D construction order (width, height) and the loop order in each method as they are.

One alternative would be to read the dimensions from each Matrix2D instance. Shared constants are simpler, though, and match how the matrices are sized. The comment should now say the bounds are the fixed board size. A non-square board is the edge case that matters: a swapped WIDTH/HEIGHT would break it. So a test should run the combination check on such a board, or at least assert that the matrices and loops agree.